The 2D section drawing class can outline a circle but cannot draw one filled with a brush. That makes solid circular regions, such as round bars or holes, impossible to shade like the quads and polygons. I want filled circles, with the outline optional, matching the other 2D graphics classes.

Today the class has a circle routine that maps a diameter and center, scaled around _originX/_originY, into a bounding rectangle and calls DrawEllipse on _bufferedGraphics. It also has drawFillQuad, which takes both a pen and a brush. There is no filled counterpart for circles. I am adding the same routine to Graphics2D and lining2DGraphics, so callers can use one shape of call across all three classes. The new routine takes pen, brush, diameter, scale, xcenter, ycenter and an optional plotWire that defaults to True.

I will reuse the existing bounding-box arithmetic unchanged, so filled and outlined circles land in exactly the same place. I call FillEllipse first and then DrawEllipse only when CBool(plotWire) is true, so the outline sits on top of the fill. I keep the parameters untyped like the neighbouring methods. A test should check that fill and outline share a rectangle, and that passing False omits the outline.